The release manifest check validates the size field twice: once through the parsed `Size` value and again by re-reading the raw JSON. The second check is redundant and makes the rule harder to follow. It should be dropped, and a size such as 1.5 must still be rejected.

Right now the validator requires `mf.Size` to be greater than zero. It then looks up `m["size"]` again and rejects the manifest unless that entry is a `JsonValue` that `TryGetValue<long>` can read. As I understand `Parse`, a size that is not a whole number becomes 0. If so, a value like 1.5 already fails the `mf.Size <= 0` test, and the raw-node lookup adds nothing. I want to confirm that in `Parse` before relying on it. I also need to check how `Parse` handles a size stored as a JSON string. `TryGetValue<long>` would have rejected that case, and I need to know whether `Parse` rejects it too.

I will drop the second lookup and move its reasoning into a comment beside the remaining size test. That keeps the rule in one place instead of splitting it between parsed and raw data. The version, file name, hash and later checks stay as they are. Tests should pin down that size 1.5, 0 and negative values return false and that a positive whole size still passes. If `Parse` accepts a size written as a string, a test should cover that case too.